The licence limit on active staff only counts staff with no leaving date, so someone whose leaving date is still in the future is ignored even though they are still working. They should count as active, and a test should pin down which staff are counted.

Outils.CheckLicence counts active staff with a query that keeps only rows where date_sortie is null. That leaves out anyone whose leaving date is tomorrow or later, although they are still on staff. I plan to widen the condition to "date_sortie is null or date_sortie > Date()". The comparison is strict, so someone who leaves today no longer counts, and someone who leaves tomorrow does. Editing a staff member also changes: in Save, clearing or moving forward a past leaving date brings that person back into the count, so the save should first call CheckLicence and, if it refuses, restore the old leaving date.

A test cannot call CheckLicence directly, because it reads the maximum through Fonctions.GetApp(), which needs the WPF application. The test instead runs the same query through aDatabase.GetPersonnels against three staff: one leaving today, one leaving tomorrow and one with no date. It asserts that the first is absent and the other two are present. The cost is that the query string in the test must be kept in step with CheckLicence, so I note that in a comment.